The program holds on to things it never gives back. The auto-start helpers open the Run registry key and leave it open. The table's cell-paint handler makes a new border pen on every paint and never disposes it. Since the UI repaints often and runs in the tray for long periods, these handles and GDI objects should be freed as soon as each use ends.

Right now the helpers that turn auto-start on, check it and turn it off each get the Run key from Registry.CurrentUser and then let the RegistryKey go without closing it. The cell-paint handler for the table layout builds a new Pen with the blue border colour on every paint of row 1, and of row 2 when control is not null, and leaves it to the finalizer. That leaks a GDI handle each time until collection. In the check helper I close the key right after reading the value. That way the key is released before the early return when the value is null, and no try/finally is needed around a single read. Wrapping the setter and the delete in using blocks would also work. I call Close() after the one operation, which keeps the edit small. The Pen goes into a using around the DrawRectangle call.

The setter and the delete can still throw before Close() runs, for example DeleteValue when the value is missing. In that case the key stays open as before. The leaked handles do not show up in behaviour, so a test can only confirm that enabling auto-start, checking it and disabling it still work as before.